Mouse button checks in our input code pass a bare 0 to Unity's mouse calls. This appears in the pathfinder controller, the input controller and the path drawing. A reader can't tell which button is meant. I want the left-button intent stated by name everywhere, with input behaviour unchanged.

Today PathfinderController has three helpers that first make sure the pointer is not over a UI object via EventSystem.current.IsPointerOverGameObject(-1). They then call Input.GetMouseButtonDown(0), GetMouseButton(0) and GetMouseButtonUp(0). The 0 is Unity's index for the primary, left button. That is correct but reads as a magic number. InputController and DrawPath repeat the same literal.

I'll replace each literal with a named left-button value from a MOUSE_BUTTON enum, cast to int, because Unity's API takes an int. The enum's LEFT member has to be 0, or these checks quietly start watching another button. That value is the one thing a test or a glance at the enum must confirm. I probably need to add the enum if it doesn't exist yet. The UI-hover guard and the surrounding control flow stay as they are, so behaviour should not change. The same substitution goes into InputController and DrawPath at the same time, so no bare 0 is left behind.